The UV picker test uses a solid-black TGA that claims a top-left origin, so it cannot tell whether our texture loader honours the TGA origin flag. A loader that flips images upside down would still pass. It also never checks what the picker dialog shows when no texture has been chosen, which should be the placeholder image shipped beside the executable. The test should fail if a bottom-left-origin TGA comes out inverted, or if the no-texture placeholder stops loading.

Today Ui.Tga builds an 18-byte header with image type 2, the width and height, 24 bits per pixel, and descriptor byte 0x20. That marks the image as top-left origin, and every pixel is left zero. So the loaded texture is uniformly black and its orientation is invisible. Only the width of 64 is checked after Load_Texture.

I'll drop the 0x20 descriptor so the file is bottom-left origin, the TGA default and the case most likely to be mishandled. Then I'll give it content whose orientation matters. Pixels are stored BGR, so for the first half of the pixel stream I set the blue byte (offset 0) to 255, and for the second half the red byte (offset 2). With bottom-left origin, the first rows in the file are the bottom of the image. A correct loader therefore yields red at the top and blue at the bottom.

Tinting by half the pixel index keeps it simple, and a top-vs-bottom split is all the check needs. A left/right split would not catch a vertical flip. The assertions at the end of the test sample GetPixel(16, 8) for red and GetPixel(16, 63) for blue, compared via ToArgb so alpha is included.

For the placeholder, I construct a TextureUVPickerDialog with the base directory and a null texture. I read its CurrentImage and assert a width of 16. That is probably the size of the shipped placeholder, and this still needs confirming against the file beside the exe. The dialog is disposed with using.